The log import drops the last entry of the text log: it never reaches the output. Every entry in the file, including the final one, should be written out once, and no empty entry should appear at the start.

Right now the loop over logLines only writes the buffered logEntry when it meets a line starting with "[". That line marks the start of the next entry. The file does not end with such a line, so the last entry stays in the buffer and is never written, whether or not IsError is set. There is a second problem. The very first "[" line triggers a write while logEntry is still empty, which probably produces a blank log record.

I want to avoid repeating the flush logic after the loop. Instead I'll append a single "[" sentinel to the sequence with Concat, so the existing branch flushes the final entry. I'll also guard the branch with logEntry.Count > 0, which skips the empty write on the first line. An empty file then writes nothing. I still need to check three things: that whatever the branch does with the sentinel after flushing has no effect once the loop ends, that IsError is reset per entry, and that System.Linq is imported for Concat. Tests should cover several entries where the last is an error, a single entry, and an empty file.